The AR cache setup still refers to the downloader retry policy through `RequestManager`. It should name the retry policy type directly, where that type now lives, so the AR code builds against the current HTTP layer. The main AR file cache must keep the retry behaviour it has today.

Today the AR setup builds its main file cache with a retry policy reached as `RequestManager.DownloaderRetryPolicy`. It asks for up to 4 retries with `LinearDelayGenerator`. It then passes that policy to `FileUrlCache` along with spans of 1 day and 180 days. The other caches here get no retry policy. The retry type is probably now its own type in the request-manager namespace, `Sydenor.Backend.Http.RequestManager`, rather than a member of `RequestManager`. So the qualified reference no longer fits.

The smallest fix is to name `DownloaderRetryPolicy` directly, both for the constructor and for the static `LinearDelayGenerator`. I need to check that this file imports the right namespace, because nothing else changes here. I also want to leave the arguments alone: still 4, still linear delay, and the same two spans to `FileUrlCache`. That way only the name changes and the behaviour does not. Any other call sites that still go through `RequestManager` probably need the same edit. A test should confirm that the AR cache is still built with a linear retry policy of up to 4 retries and the same expiry spans.